The config struct field that stores the window switching effect is named e_type, and its comment calls it an area-line-chart flag. That is misleading, and the next field's comment calls it a sound flag when it is really front-window display. Give the effect field a name and comment that match what it does, and fix the other comment, so config code reads correctly.

Today the effect choice lives in config_info.e_type, and e_type is not named like its neighbours iAxisX, iFrontShown and iRollBack. The settings window loads it into comboBox1.SelectedIndex and writes it back in Window_Closing. The XML loader fills it from the "Effect" node. The page-switching code uses it in a switch to pick an animation, with case 1 fading opacity in. The struct comment says 是否面积线图, which is simply wrong, and iFrontShown's comment says 是否有声音. I'll rename the field to iEffect so it follows the i-prefix convention and matches the Effect XML node, and I'll correct both comments.

The field keeps its type, its position and its I4 marshalling, so the struct layout for interop does not change. The XML node name stays "Effect", so saved config files still load. Every reader and writer has to move together: the settings window, the loader, the animation switch, and probably a config save path that I still need to grep for. A build that compiles with no remaining e_type references is the main check. Beyond that, I'll confirm that a chosen effect still round-trips through close and reopen.